The table script code still refers to the old "no change" member of the diff status and cannot drop a table with the same fluent extension call the relation scripts now use. Align it with the reworked schema model so the project builds and callers read consistently.

The diff status enum's "no change" member is probably being renamed from Nothing to None across the schema model. Nothing also reads confusingly next to VB's keyword. In this module, the primary-key Select Case and the unique-key guard still compare against DiffStatus.Nothing, so both have to move to DiffStatus.None. They keep their meaning: no statement for an unchanged key, and GO only when a unique-key statement follows earlier output. I should search the rest of the project for other uses of the old member.

SqlDropRelation and SqlCreateRelation now carry the Extension attribute, so I give SqlDropTable the same attribute. It stays Friend and keeps its optional dropTemp argument and its ArgumentNullException check, so existing static calls still compile. A test should confirm that an unchanged primary key emits nothing and that GO is still written only between a key statement and a following unique-key statement.